The GAFOR update request always goes to the server over plain "http", so it cannot follow the scheme configured for the client's server connection. It should use the same configurable scheme as the other server requests, so that every request reaches the server the same way.

Today the GAFOR download job builds its URL with "http://" fixed in front of InternetConnectivity.ServerAddress. The fuel, airfield feedback, plates and postcode requests are switching to InternetConnectivity.ServerScheme, so GAFOR needs the same change. Otherwise it would be the one request still sent over plain http after the rest have moved. I could hardcode "https", as the user-guide manual link does, but that link points at a fixed external host. Here the address already comes from InternetConnectivity, so taking the scheme from the same place keeps the two in step.

The validParam logic stays as it is. An empty value still asks for the full data set, and otherwise LastDataChange goes as a UTC file time. Only the format string gets a third placeholder, and I need to renumber the indices carefully so that valid still receives validParam. A test should check that the built URL begins with the configured scheme followed by "://", and that the valid parameter still holds the file-time value or is empty when LastDataChange is DateTime.MinValue.